After an interstitial ad is closed, the next interstitial never shows properly. The old ad is destroyed, but loading is then requested again without a usable ad object behind it. Each close should leave a fresh interstitial loading and ready for the next show.

Right now HandleInterstitialClosed hides the zakrytie_reklama overlay, calls znic_interstitial to destroy the used ad, and then calls nacitaj_reklamu. A destroyed InterstitialAd can't be reused, so nacitaj_reklamu probably ends up working on a dead object. Also, the load, fail and close handlers were registered on the old instance, so a new ad would never report back to us. I'll create a new InterstitialAd with interstitial_id right after the destroy. I'll subscribe OnAdLoaded, OnAdFailedToLoad and OnAdClosed to the existing handlers. Only then does nacitaj_reklamu run. The alternative is to let nacitaj_reklamu build the ad itself. I'll still need to check that it doesn't also create one or subscribe handlers, or we would get duplicate objects or events firing twice.

The summary comment on the handler should be updated to match. Where the first interstitial is created and wired up should be reviewed for drift. A test should run show, close, load, show again. It should confirm each handler fires exactly once on the new instance. It should also confirm the closed event keeps re-arming across repeated cycles.